The method that builds the competence chart data holds its result in a local DataTable named graficoesDT. The name reads like a misspelled mix of Spanish and English, and it says nothing about what the table holds. This file is part of a cleanup pass over the employee forms, which are fixing names like propreties, daoa, parsering and strPathtTemp. The goal is for the table's local name to say plainly that it is the data behind the chart. The method's behaviour must not change: the same columns, rows, order, placeholder handling and return value.

Right now the method creates a DataTable called graficoesDT. It adds one double column per selected competence, named "COMP-" plus the CompID, and records each ComName in _competenceNames. Then it adds a SERIE_NAME string column. It creates two rows, the employee's levels first and the job's second, and fills them by walking the table's columns. It adds both rows. If only SERIE_NAME is left, it adds a " " column set to -1 in both rows. Finally it renames the leading columns by position to the competence names, updates _nameMaxLenght, and returns the table.

The only problem is the identifier. graficoesDT is hard to read and looks like a typo, and the sibling forms are getting the same kind of fix in this pass. I'm renaming it to chartTable, which matches what the table is for. It is a pure local rename.

I considered renaming other odd names nearby in the same go: _nameMaxLenght is misspelled, and empVarDataRow is clumsy. But _nameMaxLenght is a field that FormatCompetencesChart or other members probably read, so changing it reaches past this method and would need checking elsewhere. I'll leave it for a separate change. I'm also keeping the Spanish comments as they are, since translating them isn't part of this task.

Every use of the local has to change together. That covers the column adds for the COMP- columns, SERIE_NAME and the " " placeholder, and both NewRow calls. It also covers the loop bound and indexer, the two Rows.Add calls, the Columns.Count == 1 check, the positional ColumnName rename, and the return. If I miss one, the build fails, so the compiler catches any leftover reference. Nothing outside the method can see the local, so no callers need to change.

There are no edge cases, because the logic doesn't change. The empty-competence path still adds the -1 placeholder. The positional rename still depends on the COMP- columns coming first. The row order still matches the LineAppearance ordering.

A test would pin down the returned table's shape. One case is a job with two competences, checking the column names after renaming, that SERIE_NAME is present, and that there are exactly two rows with employee first. The other is a job with none, checking for the " " column holding -1 in both rows. Those cases should pass unchanged before and after the rename.